In the config app's locale setup, the flag that records whether a language file could be found has a name that says the opposite of what it means. It is set when the file is absent, yet it reads as if the file exists. This makes the error path confusing to read and easy to break. The name should match the meaning.

In Init, the code first tries a locale-specific file. If that file isn't there, it falls back to locale\locale_en.txt under Application.StartupPath and sets default_is_english. If the English file also fails System.IO.File.Exists, it sets locale_file_exists to true. Afterwards, a true value throws "Error: Could not locate a language file!". So the flag is true exactly when the file is missing. The behaviour is correct, but the name inverts it, and anyone reading "if exists then throw" will assume a bug or "fix" it the wrong way.

I don't want to flip the logic, for example by defaulting the flag to true and clearing it on success. That would touch the control flow for no gain. I'll just rename the flag to locale_file_missing in its declaration, its assignment and the throw check. The flag is local to Init, so no other code should need updating, but I'll still search the project for the old name to be sure. Behaviour doesn't change. A test could pin that both files being absent still throws, and that only the English fallback shows the warning.